Several tools in the FA and Fi modules loop over a fixed list of module table prefixes and then clear existing rows before rebuilding them. The code works, but every copy names the list and the cleared view differently: vies, ftableList, AmazonModTableList, strListHz, lm4list, ecs, and module, a, mvnz. Someone reading or comparing these routines cannot tell at a glance that they do the same thing. I want one consistent, descriptive name for the table-name list and one for the view of detail rows being cleared, used the same way everywhere. Behaviour must not change.

In this file, two routines walk the same seven prefixes, FAMc, FAMd, FAMe, FAMk, FAMm, FAMn and FAMo. The first clears old 明细 rows for the current HOST UUID and saves them through tab.DBSave, but only when Count is above zero. It then rebuilds the details from the community totals. The second marks every Doc2021 row under that HOST as deleted and calls File_Save(true) once per table, whether or not anything was marked. The list is called vies and the search result is called module. Neither name fits. vies looks like a garbled "views", and module sounds like a module object when it holds a data view of detail rows. Sibling tools use their own names for the same pattern (ftableList/a, AmazonModTableList/mvnz, strListHz, lm4list, ecs), so the pattern is hard to recognise across files.

The fix is a rename to modTableNames for the prefix list and mxDataView for the searched view, applied in every sibling routine. I considered pulling the list into a shared constant or helper. The lists differ, though: this file's seven tables, a six-table FAMd–FAMo list elsewhere, a FAMa/FAMb/FAMc/FAMg/BellaBex/FAMi/FAMj list, and nine Fi tables for the Excel export. The delete filters also differ (LM1='明细' versus VIE='Doc2021' versus VIE='Doc'), and the saves differ too: DBSave in some places, File_Save or a save inside the loop in others. Sharing code would mix several behaviours together. A naming convention gives readability without that risk.

Edge cases are only about the rename. The new local names must not shadow anything already in scope in those methods. The loop variable names (tabName, modTable, modtablename, s, lm4s) stay as they are, so the bodies beyond the renamed identifiers are untouched. The SQL strings, the quote doubling via Replace("'", "''") here and the SqlValue/SqlText calls elsewhere all stay exactly as they are. So do the Count > 0 guards and where each save is placed. Comments that name a variable probably need a look, so they don't go stale. Other files using the same pattern need the same rename, which a project-wide search for these list literals should find.

Testing should confirm the behaviour is identical. Run the detail-copy tool twice and check that no duplicate 明细 rows appear. Run the delete tool and check that all Doc2021 rows for the HOST are gone from each table. A clean build catches any missed reference.